The console holds the login's port type as the client engine's own PortType enum. So any console code that checks it, for example whether the login is CTI, CTI_CONSOLE_JTAPI, CTI_CONSOLE_TAPI or VPhone, has to depend on that engine type. The console should be able to answer these checks from the port type's name alone. Its current checks must keep giving the same answers for every login.

Today GlobalData.CData.Port_Type is typed as CDataStrucMain.PortType and defaults to SOCKET. The nested PortType class re-exports four enum constants so the console can compare against them, which still ties every comparison to the engine's enum type. The CA.Main property setter copies its value straight into CData.Port_Type. I want the shared field to carry the port type's name instead. Port_Type becomes a string defaulting to SOCKET's name. The four constants become the matching name strings, and the setter stores value.ToString().

I'm keeping the constant names identical so call sites that compare CData.Port_Type with CData.PortType.CTI and the others still compile. String == in C# is ordinal, so these comparisons only work if the constants spell the enum names exactly, including case. Any place that assigns an enum to CData.Port_Type, or compares it directly with a CDataStrucMain.PortType value, needs a look, because those would no longer compile. CDataBuffer.Port_Type is a separate field that stays an enum, so its comparisons with FT and OneCell are unaffected. A test should set the Main property to each of the four values and to SOCKET, then check that CData.Port_Type equals the matching constant. It should also check that the default is "SOCKET".